The configurator has three rough edges. Selecting an item whose description in the tags file uses plain LF line breaks, or has no line break at all, fails instead of showing the first line. Appending a free-text item whose cleaned-up name is still not a valid XML element name, such as "1abc", fails rather than being refused with a message. Opening another configuration file while there are unsaved edits silently drops them. Each case should be handled gracefully, and the user should be asked before unsaved work is lost.

The description label takes InnerText up to the first "\r\n" via Substring and IndexOf. InnerText also carries the text of the child elements, so cutting at the first break is right. But with LF-only files, or with no break at all, IndexOf returns -1 and Substring throws. I'll split on '\n', keep the first piece and trim a trailing '\r'. That covers CRLF, LF and no break with a single expression. The child elements that feed the append menu are read separately, so they should be unaffected. A German tags entry with "Aussehen\n<Sound />" should show "Aussehen" and still offer Sound, a separator and Free text.

For free text, the name only loses spaces, colons and dots before CreateElement. A leading digit or a slash survives; CreateElement throws on the slash but accepts a leading digit, because it checks only for a name token. Wrapping the name in XmlConvert.VerifyName adds the stricter element-name check explicitly. I'll catch the exception, show its message in an error box and return before anything is appended, so Dirty and the tree stay untouched. A test should enter "1abc", acknowledge the error and confirm that only the earlier valid item exists.

For opening, I'll ask once a file has been picked, so that cancelling the file dialog never raises a question. It should work like exit: Yes discards, No saves first and aborts if SaveXmlFile fails, and Cancel aborts. This needs a new localized question string in the resource files. A test should make an edit, open another file, answer Cancel and check the tree root is unchanged.